The user log pages (the log list with its date filter, the single-entry detail view and the log type list) no longer compile against the current shared item and user APIs. The user's calendar type now has to be resolved for the current run rather than read as a fixed property. The members for column width and for marking an item as pre-compiled text have also been renamed. These pages need to build again and behave exactly as before: the same default date range, the same date parsing, the same column widths, and raw detail values shown without template compilation.

This class builds three screens. The search form pre-fills FromDate with seven days ago and ToDate with tomorrow, both formatted through AdvDate.ToString using User.Zone and User.CalendarType. The filter step parses the posted dates back with AdvDate.StringToDate, which already takes User, RunOption and the calendar type. The grids set a pixel width on each column through Item.Width. The detail view fills labels straight from the data row and sets Item.IsCompiled to false, so stored user text is not treated as a template.

The trigger is a change in the shared types. CalendarType on the user is no longer a plain property. It now takes the RunOption, probably so the calendar can depend on the request context rather than only on the user. The width and compile-flag members on AdvObjectItem are now ItemWidth and ItemIsCompiled. Every call site in this file that uses the old forms breaks, and WebLog and SendEmail break in the same way. Those are being updated to the same new forms, so I am following one pattern everywhere.

Every method here that touches dates already has RunOption in scope, because it is passed into StringToDate and CreateUrl. So User.CalendarType(RunOption) fits in directly and needs no new parameters. I could look the calendar up once per method and reuse a local, which would save a call in the filter block. But the other updated files call it inline, and keeping the same form everywhere makes the whole edit easy to review. Whether the lookup is cheap is something I would still check, but it is called only a handful of times per request here.

The renames are mechanical, and the values must not change. The user log grid uses 35, 50, 75, 100, 150 and 200, plus 35 and 50 for the Detail and Viewer buttons. The log type grid uses 35, 50 and 200. All seven detail labels must keep the compile flag at false. If I miss one of those, user-entered notes or table names could be run through the template compiler. The Value assignments in this file already wrap their strings in ActionResult, so unlike the error element, nothing else needs wrapping here.

I am leaving the surrounding logic alone. The inclusive BETWEEN with date-only bounds and the default ToDate of tomorrow stay as they are. So do the Append calls that join LogTypeId and TableTitle onto the label values. Only the API spellings move. After this, the project should build with no remaining references to the old property or member names. I should search the rest of the solution for any other users of Width, IsCompiled or the CalendarType property that are not yet updated.

For tests, I would open the log search and check that both date pickers default to seven days back and one day ahead, shown in the user's calendar. Then I would submit a range and confirm the same rows come back as before. A user with a non-Gregorian calendar is the interesting case, because the parse and format must agree through the new per-run lookup. I would also check that the column widths render unchanged, and that a note containing template-like brackets appears literally in the detail view.